The tab-switching method is spelled "GetTabContral" everywhere it appears. That includes the top control, the main form, where it is public, and the tests that call it. The misspelling makes the code harder to search and read, and it leaks into the public surface that tests and other code depend on. The method should be spelled correctly, GetTabControl, in both places it is defined, at every call site, and in comments that mention it. This is a rename only. Tab selection, image switching and content rebuilding must behave exactly as they do now.

There are two methods with the same misspelled name. The top control's private GetTabContral(int TabIndex) lights the picture for the chosen tab (1 to 5) and records it in SelectTab, and it does nothing if that tab is already selected. It is called from the score-list and login click handlers and from each tab click path: IsPage, IsIndividual, IsCourseCatalo, IsResource and IsHelp. After each of those calls the matching add…Control_Click event is raised. The main form has a public GetTabContral(int TabIndex) that closes popups, sets rightH, clears formTable and builds the control for the tab. It runs at load, on resize, from each of the top control's add…Control_Click handlers, from the bottom control's home click, and after a course update. Comments in both files refer to the method by name.

The only problem is the spelling "Contral". I am renaming both methods to GetTabControl rather than giving them different names. Each is private or public within its own class, so the shared name does not clash. Keeping the two parallel also matches how the top control's events feed the form's rebuild. Adding an alias or keeping the old name as a wrapper would just keep the typo alive. Since the form's method is public, any external caller would break, and I still need to search the project for remaining references, including reflection or designer code, probably none.

Every call site has to change in the same pass. That covers the top control's handlers, the form's load, resize and event handlers, the two comments that mention the name, and the test RebuildingTheTabZeroPageDisposesTheOldOne, which calls page.GetTabContral(0). Nothing else moves, and argument values stay the same. The existing test should keep passing under the new name, still confirming that tab 0 builds a UserDzgControl and that a rebuild replaces it. A successful compile is the main check that no old reference remains.